The login achievement ("3_Login") is counted at the wrong time. At boot, before any profile is chosen, a login is counted and then credited to whichever profile the player picks first. A player can therefore get the login popup on the profile menu, and a profile still in its tutorial collects logins. A login should count only when the player actually enters the game with a profile whose tutorial is finished. Its popup should appear then, and the count should be saved with that profile. Profiles still in the tutorial should not be credited.

Right now the boot coroutine in GameManager loads the globals and then yields on CheckAchievements, so the login is counted while no profile is loaded. AchievementManager compensates with a `loaded` flag. The first time LoadAchievements runs, it copies whatever progress was counted before, clears, reloads each achievement from PlayerPrefs, and adds the copied value back in. That is how the boot login ends up in the profile picked afterwards. The boot test shows the result: with a one-step "3_Login" achievement, it expects exactly one entry in PopupEventList before the player has picked anything.

The root cause is where the count happens, not how it is carried over. I want CheckAchievements to run at the point where a picked profile leaves the menu for the game. GameManager already branches there. If the tutorial isn't done, it activates the tutorial object. Otherwise it starts saveManager.LoadGame. I'll start CheckAchievements in that second branch. Then only a profile with its tutorial done counts a login, and it counts into its own freshly loaded progress. The carry-over in LoadAchievements becomes dead weight, so I'm removing the `loaded` field and the merge. LoadAchievements goes back to a plain clear-and-reload from PlayerPrefs. I could keep the carry-over and skip it for tutorial profiles, but that leaves the popup at boot and keeps a one-shot flag whose meaning depends on call order. Moving the call is simpler.

There are edge cases. CheckAchievements is started next to LoadGame, not yielded. I still need to check that the profile's achievements are already loaded when it runs. If LoadAchievements ran afterwards, it would clear the fresh login. Probably the profile pick loads them first, and the test pins that by reading the in-memory progress a few frames after the pick. Switching profiles within one session should also be fine: each load starts clean, and nothing leaks between profiles now. Whether the counted login later reaches PlayerPrefs depends on the profile being saved. I'm relying on the return to the main menu to do that, which the test exercises.

The boot test no longer has a login achievement to count, so I'll drop the achievement from it, drop the popup assertion, and rename it to what it still checks. Both tests need a tutorial on the GameManager, because at every real boot LoadManager.FillGameManager assigns one that starts inactive and waits for JumpStartManager. I'll add a small helper that builds an inactive object with an empty SequentialEventManager and assigns it to gm.Tutorial. The helper returns it so the test can check whether it was switched on.

The multi-boot test boots three times, picking profile 1, then 2, then 1. Profile 1 has its tutorial done and profile 2 does not. The expected in-memory "3_Login" progress is 1, 0, 2. I'll read it from AchievementManager's private `progress` dictionary, because PlayerPrefs only updates on save. The tutorial object should be active exactly when profile 2 is picked. With maxValue 2, a popup should appear only on the third boot.

After each profile-1 boot I'll tap ShowMainMenu so the profile is saved. The stored Profile1Achievement3_Login should then read 1 after the first two boots and 2 after the third. Profile 2's boot must not touch it. At the end, instead of asking IsAchievementRecentlyAchieved, I'll check that the "Given" key for the login achievement was persisted. That proves the grant survived the save and was not just a transient flag. Each boot should also finish without logged errors.